The cheats console test runs a long script of commands and checks the transcript, but it never issues RegisterRandomFish, so that cheat could break or start throwing without the suite noticing. I want it in the script and want its output checked like the others'. The fishing setup needs to be realistic enough that a random fish can actually be picked: the fish should belong to a theme that counts as unlocked at game start. Because the choice is random, the check must hold whichever eligible fish is chosen. It should still confirm that the command succeeds and logs a fishing line.

The cheats test feeds Jobs.Run("cheats", …) a newline-separated script and then checks fragments of the transcript in order. RegisterFishByName Carp is covered: it expects "ok", a "[Fishing] Carp [★] /" log, and "fish registered [Carp]". RegisterRandomFish is absent, so the random path has no coverage.

Adding the command alone would probably not exercise much. The shared setup builds the global variables with every id above 700 as a Boolean false. Those are the themes' unlock flags, $0701 to $0703. The setup also never gives the Carp or the Eel a theme. A random pick is likely restricted to fish in unlocked themes, so with nothing unlocked it would find nothing, or would hit an edge the real game never reaches. I want the fixture to match a fresh game. The Green Forest is the starting theme, so flag 701 should start true and the other two false, and FishingJob.Carp and FishingJob.Eel should get LevelThemeType.GreenForest as their _themeType. I'll update the comment so it says the Green Forest's flag is set, and why these two fish live there. I still need to check that changing 701's default does not disturb the encyclopedia or other tests that read those flags from the same setup.

In the script I'll put RegisterRandomFish straight after RegisterFishByName Carp, so it runs while fishing state is fresh and the transcript stays grouped by topic. Which fish comes back is random, either Carp or Eel, so the expected text can't name one. I'll assert only "> RegisterRandomFish: ok; log: [Fishing] ". That pins down three things: the command parses, it finishes without an error message, and it reaches the fishing log. It avoids a flaky test tied to the random outcome. A stricter check would need control over the random source, which the fixture doesn't offer.

The other expected fragments stay as they are. Their order still has to hold after the new line, so the new expectation goes exactly between the Carp registration fragment and the AddFriendshipPoint one.